The hero tests never cover rushing a hero training, and the profile check only ever asks for the signed-in player's own profile. Paying hard currency to finish a training early, and being refused when rushing the same training a second time, are both untested. So is viewing another player's profile with their level, commander, card counts by rarity and guild. Either could break without any test failing. The suite should cover both, checking what the player is charged on the client and on the server, and every field the profile screen depends on.

Today the training-refusal test starts training for hero 2001 twice. It checks that the second start is refused, that only one training task exists, that item 1 still has a count of 1, and that the server's `training_level` for the hero is still null. Nothing then rushes that task. I want to extend the same test rather than write a new one, because it already holds a running task. I'll rename it to say it also covers an already-rushed training. With the default training time the finish-now cost may be trivial, so I'll set `time_required` of the first training level to 5400 in the test setup. That gives a real price.

I'll take the cost from `Managers.Store.GetFinishNowCost` on the task's remaining time, `task.EndTime` minus the current game time. Then I'll call `RushHeroTraining` twice. The first call must succeed and the second must be refused. I'll pin the cost at 15, so a change in pricing shows up, and check that hard currency drops from 50 by exactly that amount. I'll check both `Managers.Player.HardCurrency` and the server's `tokens`, so the client and server can't disagree and a double charge from the refused rush would be caught.

For the profile, asking for our own user proves little, because most of that data is already on the client. I'll request user 4001 instead. The test will assert the name "Vex", level 9, commander card 2002, two cards in rarity 1 from `CardsByRarity`, and guild "Red Fang". The test server probably needs that second user and guild seeded, and that still needs a look. The rest of the test stays as it is: `Startup.RestartGame()`, then waiting until the player is back at home.